The helper that shows modal MahApps message dialogs is named ShowModalMessageExterna. The missing trailing "l" is a typo, and every view model repeats it wherever it shows a caution, confirmation, error or certification message. It makes the helper harder to find by search or autocomplete, and it keeps spreading into new code. Please correct the name to read properly everywhere it is defined and used. Every dialog must behave exactly as it does today: the same title, text, buttons, sound and returned result.

In this settings view model, every user-facing prompt goes through the static helper on MahappsAPI. That covers the certification OK and NG messages, the error shown when saving certification settings throws, the rename-user-thread confirmation, the delete-database confirmations for user threads, frames, fabrics, sub-materials, maker threads, all data and reports, and the reload-built-in prompt. Some calls go through Models.MahappsAPI and some use MahappsAPI directly. They also use different overloads. Some pass a window, title, message, MessageDialogStyle, null for the settings and a SoundPlay value. Others pass a prebuilt MetroDialogSettings and a sound. The confirmation paths compare the returned value against MessageDialogResult.Affirmative before they delete or refill anything.

The problem is only the name. ShowModalMessageExterna is a misspelling of "External". Nothing is broken at runtime, but the name is misleading and hard to search for. The other view models use the same helper the same way: the main view model for its certification-lock, connection-wait, restart and edit-task confirmations, the send-database view model, and the report view model. So this fix cannot stay in one file. The helper's declaration and every overload of it have to be renamed at the same time. Otherwise the build breaks.

The code suggests a gentler option: keep the misspelled method as a forwarding alias, perhaps marked obsolete, and move callers over gradually. I'm not taking it. The helper seems to be internal to this application, and every caller is in the same solution. Leaving an alias would keep both spellings alive and let new code pick up the wrong one again. A direct rename of the definition and all call sites is simpler, and the compiler confirms it is complete. Still, I need to check whether anything refers to the name as a string, such as reflection, XAML, or resource keys. The compiler would not catch that. I expect nothing does, but I'll search the whole project for the old spelling, not just the .cs files.

Every argument at each call site stays exactly as it is. That means the same resource strings, the same "\r\n" joins of main and sub messages, the same settings objects with AnimateHide, AnimateShow and ColorScheme, and the same SoundPlay values. Overload resolution must not shift during the rename. If the overloads are renamed consistently, each call binds to the same signature as before. The code around the certification block also stays as it is: the catch that reports ex.Message, and the RaiseCanExecuteChanged call after it. Only the method name on those lines changes.

In the report view model, I'm also tidying two local names in the graph-building code while I'm there: expl becomes sortedReports and NameList becomes DateList. That's purely cosmetic. The list still gets one midnight-rounded date per calendar day and is still sorted before the gap fill, and the axis bounds still come from the Max and Min of the report dates. I'll keep it to renames so the review stays easy.

For verification, the solution has to build cleanly, and a case-sensitive search for "ShowModalMessageExterna" not followed by "l" has to return nothing. If there are tests around MahappsAPI, or view-model tests that stub the dialog, they should call the new name. They should also confirm that an Affirmative result still triggers the delete or reload and that any other result leaves the data alone. By hand, I'd open each delete confirmation and cancel it, then confirm one. The reload-built-in prompt and a certification message are also worth checking to make sure titles, text and sounds match what users saw before.